Credential mode checks and assignments in this class compare against the raw integers 3 and 4. Readers have to guess that these mean "credential by ID" and "credential from store by name". This invites mistakes when the modes change. The credential mode should be expressed by name so the intent is clear and consistent with the other credential handling code.

Right now IsCredentialAssigned returns true when CredentialMode is 3 and CredentialId matches the credential's ID, or when it is 4 and CredentialName matches its Name. When a RoyalCredential is assigned, CredentialMode is set to 3 and CredentialId to the object's ID. The other credential code has the same literals in its auto-fill resolution, and the property definition still casts CredentialModes to int for its default. So CredentialMode should probably be typed so that it can be compared with and assigned from CredentialModes directly. I want to confirm that CredentialModes.CredentialIdByID is 3 and UseFromStore is 4 so behaviour stays identical.

I use the named members and not local constants, because the enum already exists and other call sites use it, including the default value and the by-ID assignment. The mapping has to stay exact: by-ID pairs with CredentialId, and UseFromStore pairs with CredentialName. The matching call sites change at the same time. A test should pin down that IsCredentialAssigned is true under each mode for the matching ID or name and false otherwise. It should also check that assigning a credential sets the by-ID mode.